In the V3 signature template renderer, text layout goes wrong in two cases. A blank line in a text block has no height, so it collapses instead of leaving visible vertical space. Line widths are also measured with a different typeface than the one used to draw them, so bold or italic runs are misaligned when centred or right-aligned. Blank lines should take the block's normal height, and measured widths should match the drawn text.

The line-height pass takes maxFont as the largest run font on the line and multiplies it by block.LineSpacing. When a line has no runs, maxFont never rises above its starting value. That is probably zero, so the line ends up with no height and an intentional blank line vanishes from totalLineHeight. I want an empty line (line.Count == 0) to take block.DefaultFontSize scaled by scaleY, the same fallback a run with no FontSize already uses. That keeps a blank line as tall as a default-sized text line. Lines that have runs still use their largest run font.

In the width pass, each run is measured with SKTypeface.Default. The existing comment admits that drawing uses the FallbackFont family with bold and italic, so any alignment offset built from lineWidth can be off. Instead of correcting for the difference afterwards, I will measure with the typeface built from FallbackFont, the run's Bold and Italic flags, and normal width. The drawing code probably builds its typeface the same way, and that should be checked so the two stay in step. A test should confirm that a block with a blank line between two text lines is taller than one without it. It should also confirm that the measured width of a bold run matches what is drawn.